On the bill split screen, a line whose rate has paise (for example 12.40) cannot be moved. Pressing forward or back on it shows "Please Select Row", even though a row is selected, and the line stays where it is. Only whole-number rates work. Many real items are priced with paise, so those bills cannot be split at all. A line at any rate should move forward and back in whole quantities. Subtotal, VAT and net amount should come out at the exact rate on both bills, and the split should save as it does for whole-number rates.

In the forward and backward handlers of the bill split form, the rate is read from column 3 of the source grid with Convert.ToInt32. That happens when quantity is added to a line already in the target grid and when a new row is created there. The text "12.40" does not parse as an Int32, so a FormatException is thrown. The handler's single catch turns every failure into "Please Select Row". The message says nothing about the rate, which is why it looks like a selection problem. The code's own comments already say this: the rate text must be a whole number, and "12.50" throws.

The amount, discount and VAT that follow are already worked out in double. The amount is this.rate times a Convert.ToDouble of the quantity, and the discount is read with Convert.ToDouble. So the smallest consistent fix is to read the rate with Convert.ToDouble at each place it is parsed. I need to check that the rate field is declared as a double so the paise survive the assignment. Rounding or truncating the rate is not an option, because the bills would then be priced wrong. Switching only the rate to decimal would mix types with the double arithmetic around it. Quantity stays parsed as Int32, since splits move whole units.

There are four parse sites: forward into an existing line, forward as a new row, backward into an existing line, and backward as a new row. All of them need the same change, or a paise line could go forward and then fail on the way back. The comments describing the whole-number rule become untrue and should go. The catch comment's list of causes should drop "a non-integer rate" and keep the missing row, a quantity beyond Int32 and a missing item master row.

The test should use a line in the middle of the bill, between BS1 and a new BS3, so that row indexes into the grid are exercised and not only the first row. I would seed BS2 as 5 × 12.40 with 5 % VAT. The test moves 2 forward twice and then 1 back, which covers the new-row and existing-row paths going forward and the existing-row path going back. It then asserts that no dialog appears and saves the split.

The saved rows should show BS2 left at 2 with subtotal 24.80, VAT 1.24 and net 26.04. The split bill BSP001 should carry 3 at 12.40, with subtotal 37.20, VAT 1.86 and net 39.06. BS1 and BS3 should be unchanged. The bill print totals should be 474.80 and 458.54 for the original and 39.06 for the split. The series should advance to BSP002.